In the task details dialog, the cleanup routine and the routine that builds the city brief cards use local names that mislead the reader. Names such as `final_in_cell`, `goal_cell` and a generic `obj` say nothing about what they hold: a child transform of the content view, its game object, and a brief view controller. Please give them clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

The clean method walks the children of `contentView.transform`. For each child it takes the game object, looks for a `TaskInfoCityBriefViewController`, calls `Clean()` on it if there is one, and then destroys the object. The loop variable `final_in_cell` and the local `goal_cell` hint at goals or final cells, which has nothing to do with what they are. In the setup loop, `obj` is the newly instantiated brief controller and gets `expandable` set before `SetupWithQuest<T>`. I'm renaming these to `cellTransform`, `cellObject` and `briefView`. I'm reusing `briefView` in both methods because it names the same kind of thing in each, and the two scopes don't overlap.

This is a pure rename inside method bodies. The order of operations stays the same: the null check, `Clean()`, `GameObject.Destroy`, setting `expandable` before setup, and the `false` passed to `Instantiate`. The new names shadow no fields I need to reach within these methods, though a quick compile would confirm that. No other file depends on these locals. No new test is needed, and existing dialog behaviour should stay the same: cards are cleaned and destroyed, and one expandable card is created per quest.